Several scene builders each carry their own copy of the "dropped item on the ground" setup, and the copies have drifted apart in collider shape, sprite, quantity and positioning. Dropped items should be built the same way in every scene, so tests behave consistently and a fix lands in one place.

Right now CityFarm, CityGather and CityLife each have a private Pickable, and CityPlayer has a Dropped helper. They differ. CityFarm uses a 1.5 by 1.5 box trigger, CityGather and CityPlayer use a CircleCollider2D, and CityLife calls its own Trigger and never assigns a sprite. CityGather's version also reads its second argument as an x position, hard-codes quantity 1, and creates the object when it is null. So its prefab calls pass 0 as the "x". I'll move a single Pickable(item, quantity, go) into Scenes. It adds a sprite, a BoxCollider2D trigger and a PickableItem with Speed 5, and it does not touch position. A positioning variant would only carry CityGather's overload along.

Callers then position objects themselves. CityGather creates the tool objects with Obj and sets transform.position to x 240 and 241, and its prefab calls pass quantity 1 instead of 0. CityPlayer drops Dropped and wraps At(Obj(...)). I still need to check that CityFarm and CityLife resolve Pickable to Scenes now that their local copies are gone. Note that the collider becomes a default-size box everywhere. A test should pin the item name and quantity, Speed, the trigger flag, and world position for the tools and dropped items.